On Linux, the motherboard section's "Hardware monitors" list and the sensor rows under Voltage and the other groups name only the bare device. Readings from different sensor sources can look alike, or even merge in the list. Each monitor and each reading should say which source it comes from.

Right now the collector fills "Hardware monitors" by joining the distinct `Device` values of the `hw` readings. Each row is titled with the reading's label and `Device` in parentheses, and the value is printed with the "0.###" format plus the group's unit. If two sources report under the same device name, `Distinct` probably folds them into one entry, and their rows carry the same suffix, so a reader cannot tell them apart.

I'll switch both places to the reading's `ProviderDevice`, which names the provider together with the device. I'm not building the combined string inside this collector, because other places that show these readings should probably label them the same way. Deduplication still works on whole strings, so one monitor with many readings still appears once. The value formatting and the grouping loop stay as they are.

I still need to check how `ProviderDevice` is built and whether other code reads `Device` for display. A test should feed two readings that share a device name but come from different providers. It should check that "Hardware monitors" lists two entries and that each row title carries its own provider.